The two tests that change an application's status from the combined "Заявления (все виды)" list and from the "Просроченные заявления" list are tied to application numbers 1000000311 and 1000000302. Those records probably no longer match the test database. The overdue test also assumes an application is already overdue on whatever day it runs. Both tests should work against applications that exist in the current data. The overdue case should no longer depend on the calendar, so that a failure points at the status-change behaviour and not at stale fixtures.

Today both tests open a list from the menu, pick a row by PguId, choose a new status through ChangeStatus, and then check three things. They check that EPGUStatementStatusDAO.GetByPguId returns the expected StatusCode (34 for "готово к выдаче", 6 for "принято к рассмотрению"). They check how the grid reflects the change: the row shows the new StatusName in the combined list, and the row leaves the overdue list. They check that History holds the new status. The checks themselves are sound. The weak part is the data they point at: the numeric ids 1000000311 and 1000000302 are probably not in the current fixtures. For the overdue list, whether 1000000302 shows up at all depends on when its last status was set relative to the day of the run.

For the combined list I only need an application that exists, so I switch every reference to 2-01-081. The status codes and the expected texts stay as they are.

The overdue case needs more than a new id. Switching it to 2-0101-092 alone would leave the test relying on that application happening to be overdue. Instead, before opening EPGUOverdueStatementDataWinForm, I add an EPGUStatementStatus for Object_Id 2-0101-092 with StatusCode 43, StatusChangeDate six days before today and Inspector set to Current.Inspector_Id, then save. The date is relative to DateTime.Today, so the record stays overdue on any run date. It must be written in its own UnitOfWork and saved before the form loads, otherwise the list would not pick it up. I am assuming that a status 43 set six days ago is enough to put an application on the overdue list. I still need to check that against the query behind the overdue form. I also need to confirm that a newer seeded status becomes the current one that GetByPguId returns.

The edge I care about is ordering in the history. Once the seeded row exists, History("2-0101-092") holds at least two entries. The assertion uses Last(), so it has to be the status the user just picked, not the seeded one. The tests should keep pinning four outcomes: the saved code is 6, the application disappears from the overdue grid after the change, the last history entry reads "Заявление принято к рассмотрению", and in the combined list the row shows "Заявление готово к выдаче" with code 34. Seeding adds a row each time the test runs, so the test probably relies on the database being reset between runs, as the other tests here appear to.